The visit-status values in the relations code are named vaguely. None, Player, Friend and PlayerAndFriend do not say who visited whom on a given date. This makes the calendar-parsing callback easy to misread. The enum values should be renamed so each one describes the visit outcome. This file also needs to keep compiling against signatures that now take extra arguments, such as the pony customer instantiation.

The callback reads a "user" and a "friend" boolean for each date in "list" and maps the pair onto RelationsManager.VisitStatus. Today both true gives PlayerAndFriend, user only gives Player, friend only gives Friend, and neither gives None. I am renaming these to CompletedVisit, PlayerVisitedFriend, FriendVisitedPlayer and NoVisit. The nested ternaries keep the same truth table; only the names change. A bare "None" is also used in BuildingActionState, which is being reworked alongside, so a distinct name like NoVisit avoids confusion. Every other consumer of VisitStatus still needs a look so that it uses the new names. The same applies to any switch that relied on the numeric order.

Separately, PonyManager.InstantiatePonyCustomer now takes a second parameter. The wedding-hall path passes false, which probably keeps the existing behaviour; I should confirm what that flag means. A test should feed the four user/friend combinations and assert the mapped status for each.